Users of a school that has its own database cannot sign in with the desktop app's system token. The token is looked up in the school's database, which holds other tokens for the shared systems or none at all. Sign-in should resolve the token as the primary database knows it, so these users get a working session.

Today the sign-in code opens the user's context on dbSchool.Database. It resolves systemToken to a system ID there with ClientSystems and FirstOrDefaultAsync, then joins Users against ClientSystems on that ID. A school with its own database either does not hold the desktop token or holds different tokens for the shared systems. When the lookup finds nothing, FirstOrDefaultAsync returns 0, the join matches nothing, and the sign-in fails. The token is defined by the primary database, while a system's ID is the same in every database. So I resolve the token in a separate TDSContext opened on the PrimaryDatabaseName setting. I then use the ID against the school's database. A null token still defaults to 1.

In the same area, client system creation currently writes different fresh tokens to the authentication store and to the primary row. Both stores need one token pair, made once, so the token the caller receives is the one sign-in resolves. Tests should pin down two things: a user of a newly added school signing in with the desktop token gets a usable session, and a newly added system signs in through its own token.